The hand-written SyncVar serialization code across the networked behaviours uses opaque local names like `num` and `flag`, so it is hard to tell that one holds the dirty-bit mask and the other tracks whether the mask was written. Rename them to say what they hold, without changing any wire format or behaviour.

In SyncTransCust2's OnDeserialize, the non-initial path reads a packed uint into a local named `num`, then tests bits 1, 2 and 4 to decide whether to call PosSV, RotSV and VelSV. That value is the sync-var dirty mask the writer sent, and the comment above it already talks about "bits that are set", but the name says nothing. I'm renaming it to `dirtyBits`. I'll do the same in the OnDeserialize of Player_Meshes, Player_ID, AI_Player_Movement, Player_Health, Player_Team and Player_Score. In their OnSerialize methods, and in NetworkTranform_Custom's, `flag` becomes `wroteSyncVar`, since it records whether the mask has been written yet and is also the return value.

This is a pure rename. The cast, the bit tests and the read order stay exactly as they are, so the wire format cannot shift. Each rename has to cover every use inside its method, or the code won't compile. The compiler catches a missed use, so I don't plan a new test. Existing sync behaviour between host and client should simply be unchanged.